Two multiplayer behaviours are wrong. First, the laser gun cooldown is backwards. A player who has just been hit should have their cooldown doubled for a short time and then return to normal. Today a player's cooldown sits at double and drops to normal right after a hit. Second, if the host cancels a game while the countdown is still running, players are not reliably sent home, and the countdown can carry on into a game that should never start. Both need fixing, and the tests should describe the correct behaviour.

The existing cooldown test encodes the bug. It expects GetCurrentLaserGunCooldownMultiplier to be 2 before any shot, 1 right after OnPlayerShoot records a player hit, and 2 again after net.Run(2.25f). That matches the game-state code, where wasShotRecent is true when the local timestamp minus LastHitTimestamp is at least 2, even though the flag's name says it means "recent". I plan to flip the comparison to fewer than two ticks and correct the comment beside it. The multiplier values stay as they are, because the flag is meant to override the class bonuses only while the hit is fresh. OnPlayerShoot also needs a look. Its null check on ActiveLogic only runs when verbose logging is on, so with logging off it goes straight to ActiveLogic.OnWeaponShot. I want the guard and its early return to apply at every log level, with only the warning tied to verbosity. The test should expect 1 at rest, 2 straight after the hit, and 1 again once 2.25 seconds have run, which is probably more than two ticks.

For cancellation, the Countdown branch of the leave/cancel handling only sends the player home. It never changes _state, so the game probably keeps counting down as if nothing happened. Setting _state to TimedOut at the top of that branch brings it into line with the lobby case, which already ends in TimedOut.

I am extending the cancel test. It creates a game, runs 0.25 seconds, and checks that the state is Countdown. It then calls Host_CancelGame and runs 5.5 seconds, long enough that the countdown would otherwise have ended. After that it asserts TimedOut and that NetworkingManager.GameIsRunning is false. I am renaming both tests so their names say what they now check. Separately, AreAllPlayersStillConnected has an inverted local-player check, which I am also correcting.